The single-group KNX user control still calls its callback parameter `onCogClick`. The control now shows a "Set" button, so the name no longer fits what the callback does and makes callers harder to read. The callback should be named after the set action it triggers.

In this host code, both the read branch (when it is not the other case) and the Write branch build a `KnxSingleGroupUserControl` from the group address string. In the Write branch they also pass the nullable `internal_use` value when `internal_enabled` is set. Both hand `onSetClick` through the named argument `onCogClick`. The local name already says "set", but the control's parameter still refers to a cog icon. I am renaming the parameter in the control's constructor to `setButtonAction`. I'm not adding an overload or keeping the old name as an alias, because that would leave two names for one callback.

Because callers use a named argument, the rename breaks every call site at compile time, and that is useful. Both calls in this file need updating, and I still need to search the project for any other uses of `onCogClick`. Positional callers, if any exist, would not notice the change. Behaviour should stay the same. A test only needs to confirm that clicking the set button still calls the supplied action in both the read and write configurations.